EnemyManager hardcodes its loop bounds. Restart, Init and Cheat assume five enemy types, and Restart and the buffer setup assume six slots per type. If the number of enemy types or the per-type buffer size changes, these loops silently skip entries or index past the array. They should follow the real enemy-type count and buffer size.

Restart loops i over 5 and j over 6, Init calls StartupEnemyManager(5), the setup loop creates buffer entries for j up to 6, and Cheat loops over 5 types. Cheat's inner loop already uses BufferSpawnMax, so the class already has a named buffer size. The other loops ignore it, and the type count is a literal even though the EnemyTypes enum exists. I'll use (int)EnemyTypes.Count wherever the type count is meant and BufferSpawnMax wherever the slot count is meant. This matches how the other managers are being moved off magic indices onto their enums. I won't derive the bounds from enemies.GetLength, because the doc comment says rows come from enemyPrefabs.Length while shells are built only for the first enemyTypes rows. Looping to the array length could touch rows that have no Enemy.

BufferSpawnMax still needs a look. If it isn't 6, the enemies array must be allocated with that width, or the loops will overrun. The same goes for EnemyTypes.Count: it should be 5 and no larger than the prefab count. A test should check that Restart and Cheat visit every initialized slot without throwing.